If the game quits while the user data file is being written, the next launch goes wrong: a half-written save either fails to decrypt or decrypts to truncated JSON. Instead the player should start fresh in the tutorial, and the new progress should then save normally.

Today LoadLocalData calls EncryptedFileStream.Read with nothing around it, so a file cut off partway, which no longer decrypts, throws out of loading. If it does decrypt but the JSON is truncated, the deserialize catch only logs the error and leaves _userData unset. That probably means there is no data object to play with or save later. Both cases come from the same interrupted write, so they should give the same result as a missing file, which is a new UserData.

I'll wrap the read in its own try/catch. On failure it logs and leaves rawData null, so the existing else branch creates the new player. In the deserialize catch I'll set _userData to a new UserData as well. The test has to cover both kinds of damage. The first is the stored text cut in half. The second is the JSON cut in half and then re-encrypted with SolvaraAES, so it decrypts but won't parse. For each one the test checks that the game starts in TutorialScene and that coins set afterward show up in the saved file.